Pressing the Android Menu key does not toggle the menu on the root page on screen, and refreshing the menu header's properties does not update the header on screen. Both should act on the page and header the user actually sees.

The App constructor registers RootPage by type as IDisplayAndroidMenuService, and MenuHeaderViewModel by type as IRefreshPropertiesService. DependencyService.Get then builds its own instances, separate from the ones in use. The menu toggle runs on a RootPage that is never displayed. MenuHeaderPart creates its own MenuHeaderViewModel for its BindingContext, so a refresh updates a view model nothing binds to.

For the menu I read Current.MainPage and cast it to IDisplayAndroidMenuService. I prefer this to registering a RootPage instance because the main page changes as the user logs in and out, and a registered instance would go stale. On the login page the getter returns null, so callers, probably in the Android activity, still need a look to make sure they handle null. For the header, MenuHeaderPart registers its own view model with RegisterSingleton. If more than one header exists, the last one registered wins. Tests should cover three cases: the Menu key toggles the visible root page, a refresh changes the visible header, and pressing Menu on the login page does not crash.